Several API test classes each repeat the same steps to pair a till: read the pairing info as the owner, then post the PIN, name and branch to the pair endpoint. They also repeat how to sign in at a till. We want a single shared way to do both, so the tests stay short and consistent.

In TerminalTests the successful pairing builds the pair request by hand. It reads tenantId, pin and branchId from the pairing-info answer, posts them anonymously with terminalName "Till 1" and a null boundPrinterId, and then reads the terminal id and registrationToken from the result. UpdateTests and PrintDeviceTests do much the same, though PrintDeviceTests posts its own _branchId as the branch, and PrintDeviceTests also has its own private helper for logging in with a registration token. I'll put a pairing helper on ApiHost, PairTillAsync, which takes the owner client and an optional terminal name. I'll also let LoginAsync take an optional terminal registration token, and each test will call these.

In this test the wrong-PIN check just above stays as it is, because it needs to send a bad PIN on purpose. Only the successful pairing moves to the helper. The helper should still return the raw pairing answer, so the existing reads of terminal.id and registrationToken keep working. A test should pin down that pairing through the helper still gives a usable registration token for the registration calls that follow.